The background job that pushes deleted receipts to the server and then clears them locally holds each receipt in a variable named `employee`. The loop has nothing to do with employees. It reads a `DocumentCheck` with its line items, discounts and payments, posts it, and deletes it. The wrong name makes this loop hard to read and review, and other sync services have the same problem. Please give these variables names that say what they hold. Behaviour must not change: the same order, the same request payload and the same local deletes.

This sync loop reads the first row of `DocumentCheck` ordered by `DocumentNumber` and fills its `DocumentCheckLineItemList` from `DocumentCheckLineItem`. It gives each line item at most one discount via `QueryFirstOrDefault`, then loads `DocumentCheckPaymentList`. It posts the whole object to `api/pos-delete-document-check` and, after the success handling, runs `POS_PostDocumentCheckSQL` plus a per-item discount delete. It repeats until no row is found. Every step refers to that receipt as `employee`. The name is probably left over from a loop that was copied from an employee sync. It now points the reader to the wrong entity in every log line, every query parameter and every request.

There is no functional bug here. The cost is in understanding the code. Someone checking whether the right Guid goes into the child queries, or what is sent to the delete endpoint, has to translate `employee` into "receipt" at each use. In a loop whose correctness depends on which object is deleted, that is a real hazard. The same pattern appears in the OFD receipt-delete loop, which also uses `employee` for a `DocumentCheckOFD`. Related services have names that are misleading or misspelled, such as `servergData`, `updateDocument` for the copy returned by the API, and `customer` and `products` for `ProductScore` items. I want to fix them together so the services read the same way.

I am choosing `document`. The class lives in a `Documents` namespace and the entity is a document check, so the name fits, and it matches what I am using in the OFD loop. I considered `receipt` or `documentCheck`. `document` is short and consistent across the sibling services, and nothing else in this method scope is named `document`. I will confirm that before renaming so there is no shadowing or capture conflict with the `ForEach` lambdas, which use `x`. I am deliberately leaving the control flow, the queries and the endpoint exactly as they are. Mixing a behaviour change into a pure rename would make both harder to review.

The main thing I have to check is whether the variable name reaches anything outside C#. It does not. Dapper binds `@DocumentCheckGuid` from the anonymous object's property name in the child queries. In `connection.Execute(POS_PostDocumentCheckSQL, document)` it binds from the object's property names, not from the local's name. `PostAsJsonAsync` serializes the object's properties, so the JSON body stays identical. The log text and `syncResult.Message` lines format `DocumentNumber`, so their output is unchanged too. The `isFind = document != null` check and the `while (isFind)` exit keep the same meaning.

Every use in the method has to change together: the null checks, both `ForEach` loops, both child queries, the three log pairs, the post, and the final execute. Otherwise the build breaks. In the other services the rename is likewise local. In the product-score service I am also inlining a `rowVersion` temporary into a direct return, which does not change what is returned. I still need to look over the remaining sync services for other leftover `employee` or `customer` names on non-matching types.

For tests, the goal is to pin down that nothing observable moves. Posting a seeded receipt with two line items, one discount and one payment should produce the same JSON body as before. The local rows for that receipt should be gone after a successful response. Receipts should still be processed in `DocumentNumber` order, and the loop should stop once the table is empty. Compiling cleanly plus that regression check is enough to confirm the rename.